Code that uses IPlanCopy can only reach what IPlanCopyBase exposes. It cannot see a copy's number, status, current location, reviewer, project application or log comments. It also cannot update the copy or swap a reviewer's checkout through the interface. Callers want to do all of this through the interface without depending on concrete classes.

Right now IPlanCopy in Welririx.CDR.Project is an empty interface that only inherits IPlanCopyBase. Any consumer holding an IPlanCopy has to cast to a concrete type to read or set copy data. The same gap is being closed across the sibling interfaces, such as IPlanCopyLog, IReview, IInspection and IApplicant. So I am giving IPlanCopy its real surface: CopyNumber, CopyStatus with its date, CurrentLocation with its date, LogComments, PlanCopyKey, ProjectApplication and Reviewer, plus UpdateCopy and SwapReviewerPlanCopyCheckOut, which takes another IPlanCopy.

I am declaring members on the derived interface rather than on IPlanCopyBase so the base stays untouched. That needs System for DateTime and Welririx.Core for Result. I fully qualify Welririx.Resources.IEmployee instead of adding a using. Every class implementing IPlanCopy now has to provide these members, so the implementations still need a check. A test should build a plan copy through the interface and confirm the property round-trips and that both methods return a Result.